The product's model and data assemblies have been renamed from Obvobex.Zennolin to Obvobex.Altrix, but the generated data-access provider base classes (TagActivo, AyudaFormularios, DominioUnidad, Analitica and the others) still declare and reference the old Zennolin namespaces. They no longer line up with the renamed model types and data-layer helpers, so the data layer cannot build against the rest of the solution. Every provider base class should live under Obvobex.Altrix.Data.Bases and refer only to Obvobex.Altrix types. Their runtime behaviour must not change.

Today the TagActivo provider base class sits in the namespace Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Data and Obvobex.Zennolin.Model and derives from EntityProviderBase, closed over Obvobex.Zennolin.Model.TagActivo and TagActivoKey. Most method signatures spell the model types out in full: Delete, Get, GetByTagIdActivo, BulkInsert, Insert, Update, both RefreshEntity overloads, DeepLoad and DeepSave. So do the loop variables in BulkInsert and the object built per row from the reader. DeepLoad and DeepSave reach the asset provider through Obvobex.Zennolin.Data.DataRepository.ActivoProvider. The XML doc comments carry the same namespace in cref attributes and plain text.

The need comes from the rename of the model and data namespaces to Obvobex.Altrix. Once the entity classes and DataRepository move, each fully qualified Zennolin reference here stops resolving. The file also builds SqlDatabase objects and calls StoredProcedureProvider.GetCommandWrapper. Those helpers probably resolve from Obvobex.Altrix.Data.SqlClient after the rename, so I add that using at the top. The sibling providers get the same import, which keeps them consistent.

I could leave the old names in place behind a using alias, or keep a thin Zennolin shim namespace. I won't. That would keep the retired name in the public signatures of classes that callers override and reference, and generated code mixing two namespaces is harder to regenerate cleanly. A direct, complete rename is simpler to review and leaves nothing behind. I keep the fully qualified Obvobex.Altrix.Model.TagActivo forms rather than shortening them to TagActivo. That keeps each edit a plain substitution and avoids any ambiguity the generator was guarding against.

What must not change is everything that talks to the database. The stored procedure names such as "TagActivo_Insert" and "TagActivo_Update" stay as they are. So do the bulk-copy column mappings for Tag and IdActivo. BulkInsert still copies only entities in the added state and accepts their state only after the write returns. DeepLoad still skips children while loading the asset and restores the flag afterwards. DeepSave still saves the asset first and copies its IdActivo back. The composite-key Get still forwards key.Tag and key.IdActivo to GetByTagIdActivo. The cref strings in doc comments do not break the build, but stale ones would produce doc warnings and mislead readers, so I update them too, including the GetByIdActivo, GetByTag and GetByTagIdActivo signatures they quote.

This is one file in a wider sweep. The other providers (AyudaFormularios, DominioUnidad, Analitica and the rest) need the same namespace, import and generic-argument changes. The concrete TagActivoProviderBase and SqlClient subclasses, DataRepository itself and any entity classes also need checking. Configuration that names provider types as strings probably needs a look as well, since a string type name would fail only at runtime, not at compile time. A search for any remaining "Zennolin" across the solution, including config and generator templates, should come back empty.

A test should first pin down that the solution builds. It should then check by reflection that the provider base types report full names under Obvobex.Altrix.Data.Bases. An Insert, GetByTagIdActivo, then Delete round trip on a TagActivo row, run against a test database, would confirm the composite key and stored procedures still work. A DeepLoad of a TagActivo should still fill IdActivoSource through the renamed DataRepository.